The main window's code-behind has a misspelled click handler for the image file browse button and a cryptic local name for the image path in the convert handler. Both make the code harder to read and search. Clean up the naming without changing behaviour.

In MainWindow, the browse button's handler is named ImageFileBowseButton_Click, with "Browse" missing an "r". The convert handler reads txtImagePath.Text into a variable called ifPath, which sits next to the clearer vdiPath. Neither name affects behaviour, but the typo defeats searches for "Browse" and "ifPath" reads like a condition. I'm renaming the handler to ImageFileBrowseButton_Click and the local to imagePath. The logging, the call to MainWindowViewModel.Convert and the message box stay exactly as they are.

The handler name is probably wired up from the window's markup through a Click attribute, so that reference has to change with it, or the build breaks. I still need to look for any other references. In the same cleanup, the folder dialog's write-access check can test ChkforWriteAccess_Folder directly instead of going through a bRet flag. A test only needs to confirm that browsing and converting still work as before.